On the invoice forms these tests drive, pressing any navigation button before Find causes trouble because no invoice table is loaded yet. Each load of invoice items also leaves its database connection open. Saving misbehaves too. If the item number cell is edited, the update is aimed at a different row than the one that was loaded. A newly added grid row on its own is treated as a change to save. I want navigation before Find to do nothing, item loads to leave the connection closed, and Save to write edits to the row as loaded. Tests should hold these behaviours on every form the shared suite covers.

Right now the navigation handlers go straight to BindingContext[ds, "INVOICE"]. Before the first Find that table does not exist, so the handler fails. The fix is an early return when ds has no INVOICE table. frmSearch also needs a null check on ds. After Fill, the item-loading code leaves the adapter's connection open. Update opens the connection again on its own, so closing it right after Fill is enough. Save has two faults. The sInv and sItemNo parameters read the current values, so an edited ITEM_NO cell points the WHERE clause at another row. Giving those two parameters SourceVersion = Original fixes that. Save also checks plain HasChanges. I am narrowing that to Modified rows, because the adapter has no insert command to handle an added row.

I am testing this in the generic suite over T, so each form gets the same checks. I leave the dedicated frmSearch navigation test to its own suite. The first test clicks Next and Last before Find and must not throw. Then it checks that myAdaptor.SelectCommand.Connection.State is Closed after Find. It moves Next, expects txtInvoiceNo to read "1002", and checks the connection is closed again. That proves navigation works once there is data.

The second test edits ITEM_NO to 9 and QUANTITY to 7 on the first row. It moves CurrentCell to commit the edit, then expects "Records Updated". The database row for invoice 1001, item 1 should then show quantity 7. The update does not set ITEM_NO, so the stored key stays 1. Next the test moves to 1002, adds a row, and saves. It expects no message box, and invoice 1002 should still have 3 rows. The finally block puts the quantity back to 10 so later tests start clean.